When an admin edits gastronomy settings while a save is still in flight, that edit can be lost. The success path marks everything as saved even though a newer change arrived mid-request, so nothing is resent on navigate-away. Any edit made during a save should still count as pending.

Right now the gastronomy save clears _hasPendingChanges only after UpdateAdminGastronomyAsync returns successfully. If the user edits a field while that request is awaiting, the edit sets the flag, but the success branch then clears it. The newer state never gets flushed, and Dispose sees nothing pending. Clearing the flag only on success was meant to keep failed saves retryable, but it also swallows concurrent edits. I'll clear the flag right before the ApiCall, so any edit during the await sets it again, and set it back to true in the failure branch so Dispose still retries.

One edge case: the else branch also catches a null result. Since AppUtils.ApiCall probably returns null when it swallows an exception, marking the save as pending there is right. The admin settings save and the hotel-room settings save use the same pattern and need the same reordering. A test should edit during a slow successful save and check that the flag is still set, and check that a failed save leaves it set.